When a ribbon command is applied to all diagram views, the 22nd diagram view gets the 21st child form passed to it instead of its own form. The 22nd panel should be handled with its own form, as every other panel is, so that it behaves correctly.

The broadcast block calls ExecuteViewCommand once for each panel form and diagram view pair. At the 22nd view the pairing goes wrong: PrimaryDiagramView22 is passed PrimaryPanelForm21, the form already used for PrimaryDiagramView21. So view 22 is driven through the wrong form. Whatever ExecuteViewCommand does with the form, such as reading its title or checking it is active, it probably does for panel 21 a second time. The form that actually holds view 22 is childForm22, and it should be used instead. The numbering in this file is unclear. PrimaryPanelForm22 is paired with PrimaryDiagramView23, so the form numbers are shifted by one from the view numbers. Renumbering the later lines would be wrong, because they already pair correctly under that offset.

The same copy-paste error also appears in two other places that dispatch on the current page title. There, the branch for PrimaryDiagramView22 checks PrimaryPanelForm21 for null and compares against its Text. Because the branch for view 22 is a separate if rather than an else of the branch for view 21, both branches can run. Both places should check childForm22 instead, so that all three dispatch sites agree. A test should open the 22nd panel and issue the command. It should confirm that only PrimaryDiagramView22 responds, and that selecting panel 21 no longer also triggers view 22.